In a sound script, a "while N" loop that comes straight after another while loop does not run its body N times. Its pass count is never set up the way it is for a while at the start or after an ordinary line. Back-to-back loops such as "while 2 … end" followed by "while 3 … end" should each repeat their own body the stated number of times.

In GetStatement, a While statement serves statements from its own body script. LoopCount holds the extra passes, and MoveNext sets it to prm1 - 1 (ResetCursor does the same at statement 0). When the body runs out and LoopCount is exhausted, the loop-end branch does Cursor++ and recurses into GetStatement. That path never goes through MoveNext, so a While that lands at the new Cursor starts with a stale LoopCount and a body cursor that has not been reset. The second of two adjacent loops therefore repeats the wrong number of times.

I could route loop end through MoveNext. That would change stepping for every statement, though, so the smaller fix sits in the loop-end branch. After Cursor++, if the cursor is not at the end (checked with IsEnd) and the next statement is a While, I set LoopCount to its prm1 - 1 and reset its script's cursor with a null-safe call, then continue as before. A While nested as the last line of a body is handled separately, and the existing nested test covers that case. The test should add a script with "while 2" followed by "while 3", each playing once per pass, so the total Sound Play count grows by exactly five.